The transfer-market bid and buy-now requests still send database connection details (server name, user name, password, database name) from the client with every call. The client should send only the data the request is about, and the server should own its own database settings. Bidding and buying must keep working as they do now.

Right now, both the bid path and the buy-now path build a WWWForm when CurrentTimer compares to the listing's expiration timer at or below zero. Before any listing data, they add four fields taken from ServerData: sN, sUn, sPw and sD_tm. After that come owner_device_id, transfer_list_index and the bid value. The bid value is tmcpb.BidAmount for a bid and x.buy_now_price for buy-now. The four fields are database configuration, which the client should not hold. I will drop them and leave the listing identity and bid fields unchanged.

I could keep sending the fields and have the server ignore them. I reject that because the client would still carry the values. Other screens send the same four fields, such as the packs store, transfer list and waiting traders, so they need the same cleanup. The server scripts also need a look to confirm they open their own connection. A test should check that each request carries only the identity and bid fields, and that bids and buy-now still succeed.